The merged allocation stacks view does not work against the current tree and progress APIs. Sorting child triggers by count, size, delta count or delta size reads members the trigger rows no longer have. It checks sort direction against a grid-specific enum instead of the standard list sort direction. The progress reporting during stack processing also pokes directly at the progress window's bar and label. I want sorting by any of these four columns, ascending or descending, to order children correctly again, and progress to keep advancing while allocation stacks are processed.

Right now the child-sorting code builds sortModifier, 1 or -1, by comparing stacksTree.SortColumn.SortDirection against Infralution's own SortDirection.Ascending. It then sorts n2.ParentTriggers values on Item1Count, Item1Size, Item2Count and Item2Size. The cell-rendering code for these same columns now reads hitCount, totalTime, HitCountDelta and TotalTimeDelta from the row. The call-tree comparers elsewhere also compare HitCountDelta and TotalTimeDelta. So the sort has to read those same fields, or it orders rows by something other than what the user sees. I'll also switch the direction check to System.ComponentModel.ListSortDirection.Ascending, which is probably what SortColumn.SortDirection now returns. That mapping still needs a check against the tree control's type.

I'm keeping the Math.Sign approach rather than returning a raw difference. A large count or size gap cast to int could overflow or truncate and flip the order. Sign gives a clean -1/0/1 that I multiply by the modifier. Equal values return 0, which is fine. List.Sort isn't stable, so ties may reorder, and that's acceptable here. Columns not named in the switch still leave children in their current order.

For progress, the lambda sets psw.ProgressBar.Value, computes a percent and formats the label text itself. I'll replace it with a single psw.SetProgress call that passes the progress/progressSize fraction as a double. Label formatting becomes the progress window's job. I need to confirm SetProgress handles thread marshaling, as SetProgressAction probably did, and that it renders the text sensibly. Tests should check each of the four columns in both directions, including equal values and very large differences. They should also check that progress goes from 0 toward 1 without exceeding it.